Two pagination gaps in the report engine need fixing. A report with an empty data source shows nothing where the rows would be, even when the report's NoRowsMessage or a Tabular's NoRowsMessage (which may be an expression) is set. A body section taller than a page stands alone on one page and overflows it, so long tables and tall headers are lost past the paper edge.

Empty reports should show their no-rows messages in place of the rows. Oversized sections should continue across pages of the paper's height. Tables should break between records and repeat their header. An item that fits on the next page should move there whole, and anything else should be clipped.

Today, with no rows, the builder adds the report header and footer sections and nothing in between. The Sample report with an empty Sale array yields only "Sales", "Sales by Region", the table headings, "Total", "0.00" and the page footer. Report.NoRowsMessage is never placed. The footer Tabular's NoRowsMessage also needs to be evaluated as an expression, so "=\"None for \" + Parameters.Title" should come out as "None for Sales by Region". Before the report footer is added, I'll put in one extra instance section, modelled on the first DetailSection, with its width and height. It holds a label with the message. It appears only when there is a current data source, its rows are empty, the message is non-empty and a detail section exists. A report with no data source at all gets no message.

Pagination is the bigger part. Split now works this way: a section that overflows the room left starts a new page, and one taller than a page is added whole to its own page, hanging past the bottom. I want such a section to start in whatever room is left and be cut into parts. The overflow test for starting a new page must therefore apply only to sections that fit on a page at all. A loop keeps cutting off a page's worth and carries the remainder forward until it fits.

How an item is cut depends on its kind. A table breaks between records, and each part starts with the table header record again, so every part is readable on its own. A chart that would cross the cut moves to the top of the next part if it can fit there. Other items, such as labels, are split. Each piece keeps its position relative to its part, so the lower piece gets a negative Y. It also gets clip values and a Continuation flag so the renderer draws only its slice.

Cutting copies items, and this is where the builder must change. Bindings that read the page number or page count are applied after pagination, keyed by item and section. A copy in a later part would have none. So Split reports each original and its copy through a callback. The builder clones matching bindings onto the copy and its subtree, pointing them at the part. PostProcess then has to consider these copies too. Repaginate reuses the same sections, so the copies from the previous layout must be forgotten before splitting again. Otherwise stale parts keep receiving bindings.

The splitter could shrink oversized sections, or keep letting them overflow and leave the rest to the renderer. Shrinking distorts the report, and overflowing is the bug itself. GetFragments already cuts sections into page-sized parts for the designer preview. Whether its logic can be shared needs a look, since here the cut parts also need bindings and continuation.

Edge cases: available of zero or less must not loop, so the cutting loop is guarded on available > 0. A chart taller than a page cannot move forward and has to be clipped. Records must never straddle a part.

Tests should pin these down. The empty-data page texts should include both messages in order. A 210mm × 148mm page with 10mm margins, 7mm detail rows and 31 sales should give pages that all have the paper's height. It should give several table parts, each starting with a header record and ending within its section. The products in order should all appear once the first 31 "#" texts are skipped; those are probably from another element. A 100mm page with a 150mm header should give two pages, with the chart only on the second at Y 0. The label should be clipped at 50mm on each side, and the lower piece marked as a continuation.